The CerberusV2 roles client does not compile, because its two search methods use a `SearchResponse` type name that is probably ambiguous between the Cerberus and CerberusV2 data-model namespaces. Role search and prefix search should return the CerberusV2 search response, matching the roles client interface. Callers should get the same results as before, and the project needs to build again.

`SearchAsync` and `SearchByPrefixAsync` declare `OperationResult<SearchResponse<...>>` as their return type. They also pass `SearchResponse<...>` as the type argument to `sender.SendAsync`, once for `RolePermissions` and once for `BaseRole`. The matching `IRolesClient` signatures use the fully qualified `Portal.DataModel.CerberusV2.SearchResponse`. That interface imports both `Portal.DataModel.Cerberus` and `Portal.DataModel.CerberusV2`. This file probably has both namespaces in scope too, so the bare `SearchResponse` cannot be resolved, or resolves to the wrong type and fails to satisfy the interface.

I could drop one of the `using` directives, but other types here may come from the Cerberus namespace, and I would rather not disturb them. A `using` alias, like the `Principal` alias used elsewhere, does not fit either. C# aliases cannot name an open generic, so I would need one alias for each closed type. Writing the full namespace in both the return types and the `SendAsync` type arguments keeps the class aligned with the interface. It also makes the response deserialize into the CerberusV2 shape. The main check is that the project compiles and `RolesClient` implements `IRolesClient`. A test should confirm that each search returns an `OperationResult` carrying the CerberusV2 `SearchResponse` with the expected item type.